The public method on UnitStatusScript that detaches a unit from the building it is working on has a typo in its name, "Intraction". Callers across the worker, mine, workshop and player-faction scripts have to reproduce the misspelling, and it makes the API harder to find by search. The mage-defence loop also names its list of all units on the current tile as if it held only enemies. I want the names corrected so the code reads truthfully, with no change in behaviour.

Today cancelIntractionWithBuildings re-enables the NavMeshAgent and, if the target is a Building, releases the unit from it. It is called inside this class, where the Worker branch runs before a unit looks for a building, and from several other scripts: WorkerScript's build, work and convert orders, the worker-slot trimming in mineScript and workshopScript, and the flee loop in PlayerFactionScript. Separately, the mage-defence block fetches unitsInTile[currentTile - 1] from the GameManager into a local called listOfEnemies. Yet it keeps only entries whose faction equals this unit's faction and whose type is "Mage". So the name says the opposite of what the list is used for.

I'll rename the method to cancelInteractionWithBuildings and update every call site in the same change, because C# gives no alias, and any missed caller breaks compilation. I'll rename the local to unitsInTile to match the GameManager field it comes from. Keeping the old name as a forwarding wrapper isn't worth it. Every caller is in this project, and a leftover wrapper would keep the typo alive. Nothing I can see refers to the method by string, but SendMessage, Invoke or UI event bindings in scenes could, so those probably deserve a search before I'm done. While touching this area I'll also fix the casing of knightScript's enableUpgradeinspiringBanner, along with its callers in knightScript and blacksmithScript.

There is no logic change, so the test is simply that the project compiles. Workers should still leave buildings when ordered, when slots shrink and when the faction flees. A player unit on a tile with a friendly Mage should still request an orb of protection.